Entries in our "frequency:text" corpus files are dropped silently when the text itself contains a colon, such as "7:a:b". Such entries are real data, and losing them distorts the frequency lists. The text after the first colon should be kept whole, colons included.

CreateLocalSemanticNetworkFromContent splits each line on every ':' and accepts the line only when there are exactly two columns. A text like "a:b" therefore yields three columns, and the whole line is skipped. The doc comment even states this rule: lines "without exactly one colon" are skipped. The problem is the split, not the count check. If I cap the split at two parts, the frequency stays in columns[0] and everything after the first colon, colons included, lands in columns[1]. The existing SafeCount() == 2 test then still rejects lines with no colon at all.

I would rather not loosen the count check or rejoin the extra columns. Capping the split keeps the parsing obvious. The other rules stay as they are: a zero frequency or an empty trimmed text is still skipped, and the first duplicate still wins. A text ending in a colon now keeps that trailing colon. The similar frequency and sequence parsers elsewhere have the same all-colons split, so they need the same fix and updated comments. Tests should cover "3:a:b" giving key "a:b" with 3, a line with no colon being skipped, and "0:x:y" being skipped.